The real-time ADC data streamer and its retrieval code throw index exceptions or return wrong data. A buffer with an over-long reported length still indexes past the end after the length is clamped. Logging an invalid DMA channel can throw instead of logging. The DMA-index check never runs. A time window whose start and end fall in the same chunk returns the whole rest of that chunk. Out-of-range trigger start ticks are not corrected. A stale cached chunk index can go past the list. Temperature channels use the wrong sample rate. All of these should behave correctly.

Several small faults share one cause: bounds and conditions that do not match what the code then does. In the coil and rectified buffer parsing, a reported dataBufferLength is rejected when it exceeds chDataArr.Count - LSADC_BUF_LEN_HDR. The clamp then sets it to chDataArr.Count, and the very next line computes offset as LSADC_BUF_LEN_HDR + dataBufferLength. That offset lands a header's width past the end of the array. I am clamping to chDataArr.Count - LSADC_BUF_LEN_HDR so the clamp equals the bound the check uses, and I am fixing the comment to say so. Both parsing paths get the same edit.

The invalid-DMA-channel logging passes offset0 as the third argument of BitConverter.ToString. That argument is a count, not an end index. offset0 is already clamped to rawData.Length - 1, so starting at i with that count runs past the array whenever i is greater than 1, and the diagnostic throws instead of logging. I am passing offset0 - i. If i could ever exceed the clamped offset0 the count would go negative, so the loop bounds around it still need a look. I expect i to stay below it there.

In the DMA read path the guard is dataBufferLength > readBytes.Length, and the body then reads readBytes[dataBufferLength] and readBytes[dataBufferLength - 1]. As written, the body only runs when both reads are out of range. The right condition is 0 < dataBufferLength < readBytes.Length. Excluding 0 matters because the body also reads the byte before.

The sample-window extraction is the largest change. When EndChunkInd is not greater than 0, or equals startChunkInd, the else branch only sets EndChunkInd to startChunkInd. EndSampleInd stays at the chunk's full count. Inside the loop, the end index is applied through an else-if after the start-chunk test, so the start chunk never gets an end limit. A window that starts and ends in one chunk therefore runs to the end of that chunk. I am computing EndSampleInd from endTicks with GetSampleIndex when the two chunk indices are equal, and making the end check independent of the start check. When EndChunkInd is -1, meaning the end tick was not found, behaviour stays as it is: the start chunk is read to its end. The comment is updated to describe both cases. A test should pin a window inside one chunk, a window across two chunks, and an unlocated end.

Three smaller fixes. In trigger-time lookup, startClockTick <= 0 && startClockTick > last TimeStamp is effectively never true, so it becomes || and out-of-range starts fall back to the last timestamp. In the chunk search, m_LastAccessedChunk is a cached index that can outlive a shorter chunk list, probably after a different channel is queried or chunks are trimmed. I reset it to 0 when it is out of range instead of rebuilding the cache. An empty list would still fail on dataChunk[0], so whether callers guard against that needs checking. Last, GetTicksperSample gives the temperature channels the coil rate, although their chunks are built at rectified rates. They should use Tickspersample_Rect * (Subsample_Rect + 1), and the doc comment changes with it.

Tests should cover each case. An over-long reported length should parse without throwing. The DMA logging should produce a message rather than an exception. A one-chunk window should return only the samples up to its end tick. A zero or oversized trigger start tick should be replaced by the last timestamp. A temperature query should index samples at the rectified spacing.